The order entry panel has to build and run on Mono on a non-Windows system, for example under the new test suite, and today it cannot. Clicking the lock button loads its lock1.png or lock2.png icon from the Oem folder through a path with hard-coded backslashes, which fails where the separator is "/". Reading the double-click business direction from the trade settings into the panel's integer field also no longer fits the setting's type.

Two spots in this panel block it on Mono. The lock button handler flips btnLock.Tag between "0" and "1" and loads an icon by joining Application.StartupPath with @"\Oem\lock1.png" or @"\Oem\lock2.png". On Windows that works. On Mono the backslash is not a separator, so Image.FromFile gets a file name it cannot find and probably throws. I will build the path with System.IO.Path.Combine on StartupPath, "Oem" and the file name. That gives the platform separator and keeps the folder and file names exactly as they are. I am fixing the tab.png load in the plate-switching code the same way, so the approach is one pattern everywhere. I keep "Oem" capitalized as it is here. File systems that care about case may still need the folder's real case checked against the "oem" spelling used for tab.png.

Second, in both lock (tradeParam) blocks the panel copies MarketDoubleClickOpenOrderBusinessDirection into the int sBusinessDirection. That property's type apparently no longer matches int, so I wrap the read in Convert.ToInt32 and leave the other copied settings and the rest of the logic alone. I still need to check what values the property holds. If it is a char such as '0', Convert.ToInt32 returns the character code, not the digit, and later comparisons on sBusinessDirection would go wrong. A test should toggle the lock button twice under Mono and confirm each icon loads, and check that double-click opening picks the expected buy or sell direction.